A wrapper created with the parameterless constructor is unusable. Calling Read on it throws instead of deserializing, and asking IsNull throws instead of reporting that it holds no value. Read should populate a fresh wrapper, and IsNull should answer true when nothing is held.

Read passes the BinaryReader straight to BaseObject.Read, and IsNull returns BaseObject.IsNull. Both dereference BaseObject unconditionally. When the wrapper comes from the parameterless constructor, BaseObject is null, so both throw. Binary deserialization probably builds the object exactly that way and then calls Read, so that path is currently broken. The existing comments even note the throw.

I'll have Read create a new Borehole when BaseObject is null and then read into it. Existing instances are still read in place, so wrappers built around a given Borehole behave as before. IsNull will treat a missing BaseObject as null rather than throwing. That fits the usual convention that an empty wrapper reports null. I'm not making the parameterless constructor allocate a Borehole up front, because that would make an empty wrapper look non-null. Other members that touch BaseObject probably still need a look for the same dereference.

Tests should pin down three things. A default-constructed wrapper reports IsNull as true. Read on a default-constructed wrapper fills it from the stream. Read on a wrapper that already holds a Borehole keeps reading into that same object.